In the iDirector mapping code, the value read back from a node's app-field-name column is held in a variable called `obj`. That name says nothing about what it holds, so the name-accumulation logic is hard to follow. Please give it a descriptive name and keep the behaviour identical.

When a field is mapped onto a node, the code reads the node's existing entry in COLUMN_APP_FIELD_NAME into a local called `obj`. If that value is a non-empty string, it formats "{0}, {1}" with the existing value and dirObj.Name, so names accumulate as in the comment's "A, B" example. Otherwise nodeValue stays as dirObj.Name. The logic is fine, but `obj` hides the fact that it holds the field names already attached to the node. I will rename it to `existingFieldNames`. The same kind of vague-name cleanup is happening elsewhere, such as `id` becoming `rowView` and `obj` becoming `messageBox`.

This is a pure rename. I considered also tightening the null check and `as` cast into a single pattern match, but I am leaving the structure alone. That keeps the change obviously behaviour-neutral. The name is local, so nothing outside this block needs updating. A test should still pin down the three cases: no prior value gives the bare name, an empty string gives the bare name, and an existing "A" followed by mapping B gives "A, B".